All the parts now build into a single PMShell assembly. The shell still looks for views in separately named assemblies and still refers to itself as "PerformanceManager". As a result, startup fails on assemblies that no longer exist, and icon resources stop resolving. The app should start and find its views and resources under the new assembly name.

SelectAssemblies currently returns the executing assembly and then calls Assembly.Load for Components, Venue, Controls, TeltaNexControlLibrary, Storage, Utilities, PMComponents, VenueExp, NetworkSynchronization and Measurement. The existing comment already warns that a name which fails to load throws at startup. Now that everything compiles into one assembly, those loads would throw, so the method should return only Assembly.GetExecutingAssembly(). I could try to keep the loads and swallow failures, but that only hides stale names. The honest fix is to list the single assembly that actually exists. I'll also rewrite the comment so the next reader knows why the list is a single entry.

In OnStartup, TeltaNexStrings.AppAssemblyName is set to "PerformanceManager", and pack URIs elsewhere embed that same name. All of them must become "PMShell", or images fail to load. I'll update the view models, the event-log button and the options factory together with this file, and search for any other remaining "PerformanceManager" string. A test should confirm that startup succeeds, that SelectAssemblies yields exactly one assembly, and that a representative pack URI, such as the Options icon, resolves.